Unmapping a WebDAV drive whose URL contains encoded spaces ("%20") leaves its Explorer MountPoints2 entries behind, so stale labels and entries build up in the registry. Turning a mapped drive's UNC path back into a cloud path only works when the server port is 40960; any other port, or no port, yields a wrong path. The marker subkey written under drive label and drive icon registry keys still carries another vendor's name. Unmapping should clean up what mapping created, paths should resolve for any host and port, and the markers should carry this product's name.

The unmap routine builds the MountPoints2 key names from _webDAVURL as stored, both through GetDriveMountPoints and through GetURLTag. MapDrive derived those same keys after turning "%20" into spaces. For any URL with an encoded space the names never match, so DeleteSubKeyTree aims at keys that do not exist and the real ones stay. The HKCU\Network\<letter> removal is not affected, because it is keyed by drive letter. The straightforward fix is to apply the same Replace("%20", " ") before both calls, so unmapping derives names exactly as mapping did. I should probably check MapDrive to confirm that "%20" is the only substitution it makes. Otherwise, other escapes would still fail to match.

The cloud-path branch finds where the remote path starts with path.IndexOf("40960") + 5. That hard-codes one port number. With a different port, or none, IndexOf gives -1 and startIndex becomes 4, just past "UNC\", so the host name leaks into the result. A worse case is a host or folder name that happens to contain "40960", which would cut in the wrong place. I could search for "@" and then the next backslash, but that breaks when there is no port. The path has the form "UNC\host[@port]\...", so the remote path always begins at the first backslash after index 4. Searching for '\\' from 4 covers both the ported and the port-less forms. The substring is then converted to forward slashes and unescaped as before.

One edge case is a path with no backslash after the host at all, such as the share root. IndexOf would return -1, and Substring would then get a start of -1. That call sits inside the existing else branch, and I need to check whether the enclosing code can ever hand it such a path. Either way, the new search would throw there, where the old one, for a missing "40960", returned a wrong path without throwing.

The marker subkey is written in three places. Two are the label paths under DRIVELABELROOTKEY, in the label-refresh loop and where _LabelFromDesktopINI has an empty value. The third is the elevated "Reg add" command under ICONROOTKEY. All three must change together. If another part of the project looks this subkey up to recognise our own entries, it must use the new name too, and that still needs a look. Machines that were mapped before this change keep the old subkey under the existing keys. Whether any cleanup depends on the old name is worth checking.

Tests should pin down several things. Mapping and then unmapping a URL with "%20" should leave no MountPoints2 entry for it. The path conversion should be checked for a UNC path with port 40960, with another port, and with no port, and each case should give the same remote path. A host name that contains "40960" should not change the result. Finally, all three writes should produce the new marker subkey name.